The copy constructor of UnencryptedVaultAccount calls its source parameter `utp`. The name is unclear and reads like a leftover from some other type, so anyone reading the constructor has to stop and work out what it means. The parameter should have a plain name that says it is the object being copied. Nothing the constructor does should change.

Right now the copy constructor takes an UnencryptedVaultAccount named `utp` and copies fourteen members from it onto the new instance: VaultId, the four Encrypted* fields, Name, Site, Description, LastChanged, VaultPasswordId, AccountLeaf, IsShared, VaultCredentialGuid and VaultName. The logic is fine. The only problem is the parameter name, which tells a reader nothing. I'll call it `src`, since it is the object being copied from and the name is short enough that the assignment block stays easy to scan. I'm only touching the name. I could also rework the copy, say by calling a base-class copy helper or a memberwise clone, but that would change behaviour, and the task is purely about readability.

The rename is local to the constructor body. C# callers almost always pass arguments by position, but anyone using a named argument `utp:` would stop compiling, so I still need to search the project for that. That search is the only change needed outside this constructor. A test would build an account with every one of those fourteen members set to distinct values, copy it, and check that each value comes through unchanged. That pins down that the rename left no assignment pointing at the wrong thing.